In getIndexArray, the variable that holds each match position has the vague name num, so the loop that steps past non-overlapping matches is harder to follow than it should be. It needs a name that says what it holds. The method's results must stay exactly the same.

getIndexArray collects the start positions of findStr in inputStr. Each pass calls IndexOf from i, stops when the result is negative, and otherwise records it. The next search then starts at that position plus findStr.Length, so matches never overlap, as the comment's "aaaa"/"aa" giving 0 and 2 example says. The variable carrying that position is called num. A reader has to trace the loop header and the body to see that it is the index of the latest match. That is what makes the step expression in the for clause hard to read.

I am only renaming it to found, in its declaration, the loop update, the IndexOf assignment, the negative check and the Add call. Rewriting the loop, for example into a while loop, would make the comparison less obvious for no gain. The variable is local, so no callers change. Tests should still show that "aaaa" with "aa" yields 0 and 2, and that a string with no match returns an empty list.